The table panel builds its fixed 20-pixel square click targets by creating a node and then sizing it in a second chained step. The UI API is being consolidated so that fixed-size nodes declare their size when they are created. This panel should follow that convention and behave exactly as before.

In TablePanel two places build a small clickable square. In both, the code calls gui.Node(), chains Size(20) and ContentAlign(0.5f), then enters the node and reads its interactable to handle left clicks. Other files are moving the same way. ShortcutControls now writes gui.Node(1, 12) instead of chaining Size(1, 12). Probably the fixed-size overload of Node replaces the chained Size call, so this file needs to be updated to match the API.

I will pass 20 directly to gui.Node and keep ContentAlign and everything after it unchanged. The single-argument form should give a square, as Size(20) did, but I still need to confirm that in the Node overload. The surrounding Width(Size.Expand()) nodes already use the form the other files are moving to, so they stay as they are. A check should confirm the buttons still lay out at 20 by 20 with centered content and still respond to left clicks.